In the document deletion path, the `DocumentManager` instance is held in a variable named `man`, which says nothing about what it is. The download-to-folder routine also creates a `DocumentManager` that is never used. Tidy both so the code is clearer to read and maintain.

In the delete flow, a `DocumentManager` built from `officeService` is stored in a variable called `man`. Each document is then removed through `man.remove(d)` inside a try/catch. The short name is easy to misread, so I'll rename it to `documentManager` and update the call site in the loop. There are no other references to change, and the behaviour stays the same. Separately, `downloadDocumentsToFolder` constructs a `DocumentManager` at the top, also named `man`. As far as I can tell from the rest of that method it is never referenced, so I'll drop it rather than rename it.

The one thing to check before removing it is whether the `DocumentManager` constructor has side effects worth keeping, such as registering with `officeService` or warming a cache. It probably does not, but I'll look at the constructor to be sure. A compile will confirm the method has no leftover references. After that, a quick run that deletes and downloads a few documents should show unchanged behaviour.